The clock's hands show swapped times. When SetTime is called, the big hand moves to the hour angle and the little hand moves to the minute angle. The long hand should show minutes and the short hand should show hours, so players can read the time correctly.

Right now SetTime in ClockObject stores nowHour and nowMin. It then tweens bigHand to GetTimeRotHour() and littleHand to GetTimeRotMin(). On a normal clock the big hand is the minute hand, so the two targets are simply crossed. The angle helpers themselves seem fine: for 3:45 the resulting angles are 112 and 270, just applied to the wrong hands. The smallest correct fix is to swap which rotation each hand gets. Renaming the fields or reworking the angle math is not needed, and the tween call stays the same: 1 second, RotateMode.FastBeyond360.

The existing test compensates for the bug. It only checks that both angles appear in an unordered set, so it passes whichever hand gets which angle. I'll tighten it to assert per hand. At 3:45, bigHand should round to 270 and littleHand to 112. That pins down the mapping. Other callers that might rely on the swapped behaviour probably need a look.